A dialogue text can be shown, but nothing says which voice line reads it aloud, so a caller cannot find the recording that goes with a text. The text manager should answer that for a text id, giving 0 when no voice reads the text.

TextMgr today only resolves a text id to its string from the texts dictionary and falls back to "#" plus the id. The mapping from a text to its voice line lives in the "Text_Voice" table, which nothing reads yet. A voice id is what VoiceModule.GetVoiceAudio takes together with an actor's voice line to reach an Audio id, so callers need this lookup before they can play anything.

I'll give TextMgr a lazily filled Dictionary<int, int> from Text_ID to Voice_ID, read in one pass with LocalDb.cur.ReadFullTable the first time it is needed. This keeps the table cost off startup for scenes that never speak. A dictionary fits better than the list Find style of MatEffectMgr because lookups go by a single key. If a Text_ID appears twice, the later row wins. A test should pin down that a mapped text returns its Voice_ID and that an unmapped text returns 0.